Attachments are unreliable in several places. Uploaded files keep their original names, so two records that share a folder (for example two products' documents) with the same file name overwrite each other. A name without an extension breaks the upload. Names containing characters such as "&" are written raw into link and preview attributes. For tasks, the edit link lookup and the remove action do not reach the right attachment table, and downloads look for the file in the wrong place. Each record's file should be stored, linked, downloaded and removed as its own.

The upload handler sets `_Attachment.display` by cutting the client file name at its last dot and sets `_Attachment.fileName` to the bare client name. Both are fragile. `Remove(LastIndexOf("."))` throws when the name has no dot, because LastIndexOf returns -1. Keeping the client name means every record whose attachments land in the same `folderName` shares one namespace, so a second "R&D spec.docx" silently replaces the first. I'll take the display text from `Path.GetFileNameWithoutExtension` and build the stored name from `_Attachment.entityId`, an underscore, `utils.RandomString(9, true)` and the original extension. That is the same entity-prefixed form the image path probably already produces, since the image test expects names starting with the product id and an underscore. I prefer this over checking for an existing file and adding a counter: it needs no filesystem race handling, and the record keeps the readable name in `display`.

Once the stored name differs from the client name, downloads must not rebuild a path from anything else. The non-image branch of the download code checks and transmits `filePath.Replace("/file", "")`. That is a string patch whose origin is unclear, and it probably does not match where uploads are written. I'll recompute `filePath` with `Server.MapPath` from `~/upload/`, `folderName` and `fileName`, which is exactly where the upload handler saves it. Then the existence check and `TransmitFile` use the same value.

Tasks are the second problem. The data layer's `TableName` appends an underscore to a prefix that lacks one. That normalization is being dropped, so the prefix is used as given. The task branch of the delete passes "pal" and would then resolve to a wrong table name. It has to pass "pal_" like every other call. Every other caller of `DeleteTyped`, `GetTypedByCriteriaSpecific` and related methods that passes a prefix without a trailing underscore still needs a look. The edit-link lookup in the item-bound handler always passes `false` as the last argument, while the task delete passes `true`. That flag probably selects the task-specific table, so the lookup finds nothing for task attachments. I'll derive `isTask` from the session `moduleId` (guarded by `utils.verifySession`) against `pNums.Module.Tasks` and pass it through, mirroring the delete.

Markup is the third problem. The rendered anchors concatenate `publicPath` straight into `href`, and the image preview does the same with `_Attachment.display` and `thumbnailText` in `data-title` and `data-caption`. A display name containing "&" or a quote comes out malformed. I'll wrap those values with `HttpUtility.HtmlAttributeEncode`. `GetFileIconClass` still gets the raw path, because it only inspects the extension. The generated file names contain only the id, random characters and the extension, so encoding the href does not change ordinary paths.

For edge cases: a file with no extension now stores just the id and random part, and its display is the whole name. Extension case is kept as uploaded. The random part makes collisions between two uploads for the same entity unlikely but not impossible, and nine characters seem adequate here.

Tests should pin down these behaviours. A task upload stores its file under the recorded `fileName` in `task/<id>`. The rendered link points at that name. Removing it through `lnkRemove` deletes the row. An image named "R&D.png" yields a file starting with the product id and a `data-title` of "R&amp;D". A document upload for a surface item is stored and linked under the generated name. Two products uploading the same "R&D spec.docx" each keep their own content, and the display shows "R&amp;D spec".